When the provision list is used to pick documents for a compensation, a credit note's remaining balance comes out positive, exactly like an invoice's. Summing an invoice of 120 and a credit note of -120 therefore looks like 240 owed instead of zero, and the user cannot tell which rows are credit notes. The balance of the total should carry the credit note's sign so that it offsets invoices. Each row should also say whether its document type is a credit note, so the compensation screens can net and display them correctly.

Listar_Todos_Cabecera builds, for soles and dollars, a net total, what was paid on account and the balances of the total, guarantee fund and detraction. The paid amount comes from the Pagado template, which wraps the sum of movimiento_provision importes in ABS, so it is always non-negative. The total expression is built just above, and I expect it is an absolute value too, like the ABS(a.fondo_garantia_…) and ABS(a.detraccion_…) used for the other balances. I still need to confirm that. If so, saldo_total_soles and saldo_total_dolares are positive whether the provision's stored total is positive (invoice) or negative (credit note). A screen that adds balances to settle a compensation then double counts credit notes instead of netting them.

I could drop the ABS from the total, but that expression also feeds neto_pagar and the a_cuenta comparison, and other callers probably rely on those being positive magnitudes. Instead I keep the magnitudes as they are and multiply only the balance of the total by SIGN(a.total_{m}), the raw stored total. Only that column changes meaning. neto_pagar, a_cuenta_total and the guarantee fund and detraction balances stay unsigned, as before. Using the document type to flip the sign would also work, but the stored sign is what the test data and the compensation movements (importe_soles of -120 for the credit note) already follow, so it is the safer source of truth. I also select COALESCE(b.flag_notacredito, 'N') as flag_notacredito, so callers can label rows or filter them without re-reading the document type. The summary comment should say the total's balance is negative for a credit note.

Edge cases: a provision with a zero total gets SIGN 0 and a zero balance, which is right since nothing is owed. A fully paid credit note yields 0 rather than -0 in practice. A credit note whose total was stored positive would still show a positive balance. The flag lets callers notice that, but I am not correcting data here. Anything that currently sums or compares saldo_total_* assuming it is non-negative, such as overdue or pending-balance filters, needs a look, because credit notes now pull totals down.

Alongside this, the compensation save recomputes cancelado so settled documents leave the picker. The new test checks that through row counts. A test for this change should assert that, for the same pair of 120 and -120 soles provisions, saldo_total_soles is 120 for the invoice and -120 for the credit note before compensation, that flag_notacredito is 'S' only for the credit note, and that neto_pagar_soles stays positive for both.